Rounding in the query code calls Math.Round unqualified. If the project gains its own Math type or namespace, that name could bind to it instead of the framework method. Every rounding call should plainly reach the framework method, with rounding behaviour unchanged.

This constructor rounds _value, _ceilingValue and _floorValue with an unqualified Math.Round, using _decimals.Value and MidpointRounding.ToEven. It sits inside Namespace Query. Visual Basic resolves a bare Math through the enclosing namespaces and the root namespace before the imported System. So a Math member anywhere on that path would capture these calls, probably as a compile error and possibly as a different overload. Writing System.Math.Round removes that dependency at each call site. I prefer this to a file-level Imports alias or to relying on import order, because the intent stays visible where the rounding happens. I also update the comment about ArgumentOutOfRangeException so it names the same method.

The same unqualified pattern appears in DoubleValueQueryItem, in its constructor and in the serialization comment about -1. It also appears in the two Engine filter paths, so those get the same qualification. System itself could in principle be shadowed too, and Global.System would guard against that. I will check whether the project defines anything named System before settling on this. Behaviour must not move. A test should pin ToEven results such as 10.25 to 10.2 and 2.5 to 2 with zero decimals. It should also confirm that decimals outside 0 to 15 still throw ArgumentOutOfRangeException at construction.